The general quote-record service proxy cannot save a digital-printing quote. Its save call serializes only quote headers and multi-part form (联单) detail records. So when the client submits a digital-printing quote header together with its detail record, the detail can't be sent. The same call should carry digital-printing details so these quotes are stored alongside the other kinds.

Today su_修改or新增 on the bj_报价记录总表 proxy takes and returns an object[] whose element types are declared through XmlArrayItem attributes. Both the return and the parameter list only bj_记录表 and bj_联单记录表.bj_联单记录表1. XmlSerializer has to know every concrete type that can sit in an object[]. If a bj_数码打印_报价记录.bj_数码打印_报价记录1 lands in the array, serialization fails instead of sending the record. The digital-printing pricing code builds exactly that pair: a bj_记录表 header plus a bj_数码打印_报价记录1 detail. I want it to go through the combined save like 联单 does.

The fix is to add XmlArrayItem(typeof(bj_数码打印_报价记录.bj_数码打印_报价记录1)) to both the return and the parameter, matching the existing pattern. I'm not switching to XmlInclude or a typed array, because the server contract is wrapped literal with object[] and the other types already use this form. The server's su_修改or新增 probably needs the matching type declared too; that still needs a look. A test should round-trip a header plus a digital-printing detail through this call and check that both come back with their types intact. It should also confirm that 联单 saves still work.